The print routines build the output workbook path and the header logo path by gluing a file name straight onto the configured folder. When the folder has no trailing backslash, the file lands in the wrong place and the logo is not found. Every report should use the correct folders.

In this routine, LogStamp is built as cartelloghi followed by "LogoStampa.jpg", and DestFile as cartelstamp followed by "resoconto.xls", with no separator between them. If the folder variables hold a path without a trailing backslash, which is probably how they are set now, the result is something like ...\Stamperesoconto.xls. The file is then a sibling of the folder, not inside it. Because On Error Resume Next is set right after, a missing logo or template fails silently, and the report just prints without the picture.

I put the backslash at the front of each file-name literal. I don't change how the folders are stored, because many other print routines build paths the same way and each gets the same change: resocontoor.xls, Lettera_Compleanni.xls, CompenzoSport.xls, and affigliaz.jpg. A folder value that already ends in a backslash would now give a double separator, which Windows usually tolerates. I still need to check where cartelloghi and cartelstamp are assigned. Cartelpdf is used the same way in one routine and still needs a look. A test should confirm that the logo appears in the header and that resoconto.xls is written inside the print folder.